When the connection is closed or replaced while a read is still pending, the read callback can end up on a different stream than the one the read began on, or can throw. That causes spurious errors and extra reconnects. Each read should complete and continue on the stream it started with.

Right now OnRead calls _client.GetStream() four times: twice to lock, once for EndRead, and once for the next BeginRead. The callback runs on a socket thread, so _client may have been closed, or probably swapped for a new client by a reconnect, by the time it fires. GetStream() on a closed client throws. EndRead on another stream's stream object gets an IAsyncResult it never issued. Either way the catch runs, and that probably queues another reconnect for a connection that already moved on. The state object passed to BeginRead already carries its stream as state.NetSstream (the name's spelling is unclear but I keep it). I will lock on that stream, end the read on it and restart the read on it, so the whole read chain stays tied to one connection.

I still need to confirm that every BeginRead site fills NetSstream before passing state. Since _byteBuffer is shared, it also needs a look whether an old chain can overlap a new one. The main-thread queue draining now takes m_lockObject to match the producers. A test should start a read, reconnect, and check that the old callback neither touches the new stream nor triggers an extra reconnect.